The level setup's guards and the player's combat rig live in separate worlds. A guard's hit lowers a plain health number on its target, while the player's fights run through its own stats and attack handling. Guards in the fighting level should hurt the real player through that same combat path, so the level's fight and the player's combat agree on one health value.

Today the level setup tests build the player with a bare HealthController. The guard's AttackAnimationEventReciever subtracts weapon.hitDamage from that HealthController. HealthController keeps its own health field, apart from the Stats the NPCScript and PlayerControl fight with. The guard has an Animator, but no character behind it. Now HealthController.health becomes a view over Stats.health, and the receiver calls ICharacterProperties.attacked on the target. So the test's player needs a component that answers attacked and carries Stats, and NPCScript does both. The guard also has to be a character, because the receiver passes its own ICharacterProperties as the attacker, so it gets an NPCScript too. HealthController on the guard now needs that Stats to exist.

I set the guard's stats.damage to 0 so its own stat damage doesn't add to the weapon hit, matching the scene's guard prefab. The test still expects 93 after one AttackHit, presumably 100 minus a hitDamage of 7, but now read from the player's Stats. That pins down that the hit goes through attacked with the weapon's damage, and that nothing else subtracts it. I should check that NPCScript's attacked doesn't block or scale damage for an attack type of 0.